The AutomationAddress plugin code has readability clutter that makes it harder to maintain. Foreach loops cast their loop variables to the type they already are. The node list of address elements read from the XML data is named "employees", which looks copied from unrelated code. The aim is clearer code that says what it handles, with no change in behavior.

This is one piece of a wider naming cleanup. The sibling files rename the misspelled GetItemManger handlers and unclear locals such as temp, erroresList, myDoc and bForo3h38Min0Sec. In this file, the loop over tmpItemList already declares elem as AutomationAddressItem, so casting it again before reading ValueParser does nothing. The loop over valuesArray declares elem as String, so the (String) cast is dead too. I am dropping both casts and leaving the constructor arguments alone: _addressType, _isPointToPoint and _isEvoluted.

In the XML loading code, SelectNodes with XmlRootElementName plus "/" plus XML_ELEMENT_TAG returns the address items. I am renaming the list from employees to addresses, including its use in the Count == 0 check, which still throws BTException with the noElementError resource. Before finishing I should check whether employees is used further down that method, because every use needs the new name or the build breaks. I would rather rename it than leave it alone, since a misleading name invites mistakes later.

Nothing should change at runtime. A test that round-trips the XML data and checks that an empty list still raises the error is enough.